Fetching bank accounts for a contractor (Kontrahent) or another owner through PobierzRachunkiBankowe does not return the accounts that belong to that owner. It should return every account whose owner is the given obiektId, so contractor bank details appear correctly.

Right now PobierzRachunkiBankowe filters on rb_IdObiektu = @id AND rb_TypObiektu = @typ. Those columns do not match how the data is stored. Accounts in CentraGromadzeniaFinansow_RachunekBankowy are tied to their owner through Wlasciciel_Id, and that column points at a Podmioty row. Every kind of owner is a Podmioty row, so the object id alone identifies the owner and the type adds nothing. I'll filter on cgf.Wlasciciel_Id = @id and update the summary comment to say that typObiektu narrows nothing. I'm leaving the method signature alone so callers don't break. The @typ parameter can stay in the parameter array even though the query no longer references it. That probably does no harm, but it's worth confirming.

The test should insert two accounts owned by different Podmioty (1 and 3) and ask for owner 1 as Kontrahent. Exactly one row should come back, with the right Numer and the bank name from KodySWIFT. Podstawowy should be true when WlascicielPodstawowego_Id matches.